The fax agent Port endpoints do the wrong thing. Reloading the port tab brings back the agent setting data, and saving from it goes in as an agent setting save. Reload and save should work on the port tab, so the port tab shows and stores port settings.

Today ReloadPort overwrites querymodel.InitType with FaxAgentTab.FaxAgentSetting before sending it to the mediator, and SavePort does the same to model.InitType. The handler picks the tab from InitType, so both endpoints act on the agent setting tab whatever the client sends. That is why the port tab reloads and saves the wrong data. The forced value is the bug, not the forcing itself. The FaxAgentTab enum already has a Port member, so each endpoint should pin its own tab rather than trust the client. I leave XmlDefaultFilePath and the mediator calls as they are.

The comments above both assignments still talk about the agent setting tab and need a look so they don't mislead. I should also check that the handler has a Port branch for both the query and the save. A test should show that ReloadPort and SavePort reach the handler with InitType set to Port, even when the client sends another value.